The zip component's COM class is only an empty shell: every method is an extern stub with nothing behind it. A script cannot say where the archive goes, set a comment or password, choose a base path, include hidden files, keep folder paths, or recurse into subfolders. It also cannot learn whether zipping worked or how many files went in. Callers need these options and results exposed as properties on the zip interface so existing scripts can drive a real zip.

Today the zip interface exposes only methods: ClearZipFiles, AddFileToZip, Zip, Delete, and the Init/DeInit pair. cZipClass declares them as extern InternalCall stubs on a ComImport class. I am replacing the class with a managed implementation built on SharpZipLib. That implementation needs its settings as properties: DestinationZipFile, AddTextComment, ZipComment, Encrypt, ZipPassword, BasePath, IncludeSystemHiddenFiles, StoreFolders and RecurseDirs. It also reports results through two read-only properties, Success and FilesZipCount. Those results belong on the interface as getters only, so script callers cannot set them. I give the properties their own DispId range, starting at 1745027072 and running upward. Strings are marshalled as BStr, matching the existing methods. The unzip interface gets the same treatment for ZipFileName, ExtractDir and HonorDirectories.

I declare them as properties, not extra Zip parameters. Keeping Zip() parameterless leaves existing call sites intact and mirrors how the class stores its state. Tests should pin down the following. The comment and password round-trip. BasePath-relative names are stored bare, or with paths when StoreFolders is set. The destination archive leaves itself out. Hidden files appear only when included. Success and FilesZipCount reflect each run.